When a player owns no items, tapping the wood resource button on the base HUD should still open the buy-and-use window and offer the wood pack (item 110) for sale. This is a regression guard, so that an empty inventory never hides the purchase offer.

The existing base tests cover players who already hold stock. The worrying case is a player with no items at all. The buy window's rows are probably built from the player's owned items, so with an empty list the wood pack row may never appear, or the window may not open. I want a test that pins this down. Whatever production fix proves necessary is separate work, and I still need to check how the buy window builds its rows when the player owns nothing.

For the test, I strip every entry with an id above 100 from the server's location items. That leaves only the resources, so the player owns no item. I confirm ThingsManager.UserItems is empty after ReachBase, then click the wood resource button. I wait for WindowId.BUY_AND_USE_OBJECT with a row for 110, and assert that the row's ObjectData.IsBelongToPlayer is false, so it is offered for sale rather than shown as owned.